The soft-reset test for the case after a level has loaded never loads a level. It only sets TransitionScreen.IsTransitioned by hand before going to the menu. Now that tests can drive a real level load and play, this faked case should go. Only tests that reach their state through real play should remain.

Right now SoftResetCombo_OnceALevelHasLoaded_BringsBackTheLogos sets TransitionScreen.IsTransitioned to true itself, standing in for what the loading screen leaves behind. It then plays FirstMenu and OnLevelSelect and expects a single LogoScreen, GameState.State.Logo and a null GameObjects.CurrentGame. Until now that shortcut was needed, because going from Alpha Centauri into a level ended in a NullReferenceException. Now the fixture can run steps on "# ..." lines, the level's objects can be registered on load, and the Blast Off test asserts a LoadingScreen instead of catching an exception. Levels really load in tests, so a test that only flips the flag adds nothing and can pass while the real path is broken.

I'm deleting just that case. SoftResetCombo_BeforeAnyLevelHasLoaded_DoesNothing stays, since it needs no faked state. If the reset after a load is still wanted, a new test should reach it through an actual level load, as the new play tests do, and check that the logos come back and that CurrentGame is cleared. I still need to check whether any of the new tests already cover that path. The fixture now also resets DoTutorial and Paused, so leftover statics from play can't leak into the remaining menu tests.